The snapshot-fetching code is hard to read and keep in step with the sibling thumbnail code. It creates its read-timeout cancellation source twice. It hard-codes the read timeout (120 seconds), the query timeout (100000 ms) and the thumbnail width (800). It keeps a counter that is never read, adds a redundant null check when logging exceptions, and has odd spacing in the crop method's signature. I want it tidied so the timeouts and width are stated once and shared, with no change in how snapshots are fetched or cropped.

Today GetSnapshotsAsync builds a CancellationTokenSource and then replaces it with a second one before calling CancelAfter(120 * 1000). The first instance is never used. The query gets a literal QueryTimeout of 100000, and every AddTimestampRange call passes a literal 800 for the width. A count variable is incremented in the loop and never read. The catch blocks log with ex?.ToString(). String concatenation already turns a null into an empty string, so the ?. adds nothing.

The other thumbnail query already uses QueryTimeoutMilliseconds and ThumbnailWidth, with a comment that the query timeout must stay below ReadTimeoutMilliseconds. I'll point this method at the same named values rather than define new local literals, so the two paths can't drift apart. I still need to confirm those constants are reachable from this class and that their values match what is hard-coded here. If they differ, this stops being a pure refactor and the new values need a deliberate decision. I'll remove the duplicate CTS creation and the dead counter, drop the redundant null checks in both catch blocks, and fix the space in CropBitmap's signature.

Nothing observable should change if the values match. A test should pin down three things: the query timeout stays below the read timeout, the requested thumbnail width is the shared value, and an exception in either method still logs and returns null.